On Mono, once a device form has been docked and then closed or undocked, the main window's Panel menu no longer shows its "Convert to custom" item. Users then cannot convert a panel to a custom one from that menu. The item should always reappear under Panel when the menu opens.

Panel_DropDownOpening currently disables and then re-enables the panel menu items so the menu matches the current child, but it never checks which items the drop-down holds. A docked device form merges its own menu, and its Convert item takes the place of ours. On Mono, reverting that merge does not put menuPanelConvertToCustom back into menuPanel.DropDownItems. I can't repair Mono's merge revert, and hooking every undock or close path would be fragile. So when the menu opens, I will check whether an item with the Convert text is present. If none is, I insert menuPanelConvertToCustom just after menuPanelAddCustomControlPanel, before the existing enable logic runs.

I match on the item's text, not on the object itself. While a form is docked, its own Convert item legitimately sits there, and inserting ours beside it would show two. The insert position relies on menuPanelAddCustomControlPanel still being in the drop-down. If it weren't, IndexOf would return -1 and the item would go at index 0, which is still acceptable. A test should open the menu after docking and undocking a form and expect exactly one Convert item.